The desktop updater accepts any exe address listed in the start site's update feed, even one on a different host. It should only download a new build when that address is on the start site itself, with the same scheme, host and port. It should quietly skip the update otherwise, so the feed cannot send the app to fetch executables from elsewhere.

Today `Updater.Run` fetches the start site's `/update/desktop.json` and pulls out `version` and `url` with regexes. It returns if either is missing or if the version is not newer than the running assembly. Otherwise it downloads to a `.new` file next to the exe and swaps it in, keeping the old one as `.old`. Nothing checks where `url` points. My fix is to compare `new Uri(url).GetLeftPart(UriPartial.Authority)` with the same for the feed address, and to return if they differ. Comparing only the host would ignore the scheme and the port, so I compare the whole authority. A relative or malformed `url` makes `new Uri` throw. The surrounding try in `Run` probably swallows that, which ends in no update, but that is worth confirming. I also update the feed comment to say the exe must live on the start site.

The test should cover three cases. An old version on the start site does not update. A newer version served from the same files but addressed as `localhost` instead of `127.0.0.1` is refused, because the authority string differs. A newer version on the start site's own address does replace the exe. After all three runs, `.old` should exist.